The offset/gain dialog code is full of casts that do nothing. Every message box title converts the application-name string ID to GXW3StringID, and the error-code checks wrap both the literal zero and errCode in UInt16. This noise hides the casts that actually matter, such as the conversion of IDs from the common resource StringID enum. Please remove the redundant conversions in this dialog and its handler. Behaviour must stay exactly the same: the same messages, the same titles, the same error branches and the same device writes.

This dialog repeats one pattern many times: MessageBox.Show with m_stringTable.GetString((GXW3StringID)StringID.IDS_COMMON_APPNAME) as the caption. It appears in the timeout path, the communication-error path, the close confirmation and its error and timeout branches, the switch-info, no-change and mode-shift-timeout messages, the mode error message, and ShowMessage. The unqualified StringID in this file probably already resolves to a type that GetString accepts as a GXW3StringID. That would make the cast a no-op. I need to confirm this against the using directives and the GetString overloads before removing it.

The casts on Mileria.GXW3.Resource.Common.StringID are a different case. That enum is a separate type, and the (GXW3StringID) conversion is what lets its values reach GetString. I leave those casts in place. Keeping them while removing the redundant ones is the reason for this cleanup: once the no-op casts are gone, the one real conversion is easy to see.

The error-code checks also compare (UInt16)0 != errCode and pass (UInt16)errCode to ChangeErrorControls. errCode is probably already UInt16, as the out value from the handler's status read. If so, comparing it to a plain 0 is the same test, and passing it directly matches the parameter type. If errCode turns out to be a wider type, dropping the argument cast would not compile against a UInt16 parameter, so I will find out immediately. The comparison change cannot alter which branch runs, because zero is zero in any integral width. The branch order also stays the same: the timeout check, then the communication failure return, then error-on versus error-off.

The handler file gets the same kind of cleanup. The message ID passed to GetString loses its cast. The (UInt16)subsize casts are dropped, since subsize is already declared UInt16. One point needs care: subsize * 2 is computed in int before the widening to UInt64. The old expression also promoted to int at that step, so the result is identical and cannot overflow for any 16-bit value. The (UInt32)value arguments to Write go away, which presumably means value's type already matches Write's parameter. The double cast (OFFSETGAIN_OPERATION_MODE)(int)data becomes a single enum cast. The comment there says an out-of-range word stays a bare number, and that remains true, because casting an integral value to an enum does no range check either way.

The risk in a change like this is overload resolution, not runtime behaviour. If GetString or Write have several overloads, removing a cast could silently select a different one. Before building I will list the overloads of StringTable.GetString and of the handler's Write, and check that each call still binds to the same method. Nothing else should need to change: no call sites outside these files depend on the casts, and no signatures change.

For verification, a clean build with no new warnings is the first check. A test should then confirm four things. The captions of the timeout, error, confirmation and no-change message boxes still show the application name. A non-zero errCode still switches the controls into the error state, and zero clears it. The batch-size arithmetic still produces the same endByte for a sample buffer. A raw mode word outside the enum still comes through as its numeric value.